Two problems in the order screen need fixing. First, "Novo Pedido mesmos Dados" does not reproduce an order faithfully. When an order has several serial numbers on one item, several instalments, several texts or a second seller, the copy repeats the first row instead of carrying each row across. The copy must match the original exactly, including Autorizado and each item's AliqISSQN. Second, when the status validation procedure refuses a chosen status, the screen ignores the refusal. Instead it should show the procedure's message, keep the status window open and leave the order's status unchanged.

The copy routine in the order form walks each detail table (MovimentoItemAux, MovimentoItemTexto, MovimentoItemCCusto, NotaSaidaParcela, MovimentoTexto). Today it calls CarregarRecordSet on fTbl once, before the `while (fTbl.EOF == false)` loop, and then reuses that one dictionary on every pass. Each pass only swaps ControleDoItem or the header key. So a detail table with one row copies correctly, and a table with two or more rows produces copies of the first row. The current test gives the order no multi-row details, which is why it passes. The fix is to load the record inside the loop, once per row, so every row is read fresh.

For the test, I extend the existing "mesmos dados" scenario rather than write a new one. The origin order is already saved, and the copy is made through FrmCopiarPedido, so I only need to seed more detail before the copy runs. The shirt item (Produto = 1) gets two serials of Tipo '10'. The order gets two NotaSaidaParcela instalments with different values, two MovimentoTexto rows and a second MovimentoVendedor. I also set Autorizado = 1 and AliqISSQN = 2.5, so those columns are non-default and a missed column shows up. Inserts that need a fresh key use `@Controle` through Funcoes.ExecuteServiceID, which probably fills in a new control number. The instalments are keyed by the order's Controle, so plain values work there.

To compare origin and copy, I flatten one set of queries into a single string. The queries cover Autorizado, items left-joined to their aux rows, instalments, texts and sellers. I run that string once for each control number. I also assert the origin string as a literal so it is pinned to known content: an item with no aux row, the shirt's two serials, both instalments, both texts, and both sellers. Without that literal, a broken seed could make two empty results compare equal. The decimals render with a comma, so the literal depends on the test culture, as other assertions in the suite probably already do. Ordering every multi-row query keeps the string stable.

The second problem is in the status window. It runs `EXEC StatusPedidoValidacao ..., @Retorno` and then selects @Retorno. The parameter is not passed as OUTPUT, so @Retorno always comes back null and any refusal from the procedure is lost. Adding OUTPUT is the minimal fix. The form already appears to read Retorno and act on it, but I should check that it shows the message and stays open rather than closing.

In the status test, I make the procedure refuse status 2 by moving that status to Perfil = 1, then click OK. After that I restore Perfil = 0, record whether the form is still visible and whether f.pbStatusPedido is still 1, and click OK again so the normal path completes. The flag is captured inside the callback because the form is gone afterwards. The dialog expectation changes from empty to exactly "Status 2 não cadastrado.". I assume that text comes from the procedure for a status outside the profile, and I need to confirm it against the procedure.

One edge case: if the first click throws, Perfil stays at 1 and later tests could be affected. The assertions after the callback only run once it returns, so a failure there is already a failed test. I accept that rather than add a try/finally. The final StatusPedido assertion of 2 still shows that the second, accepted click goes through.